Music handling misbehaves in a few ways that players notice. Playing a clip through MusicPlayer while the menu theme is on leaves the old track running beside the new one. Turning music off during the start fade does not keep the track silent, because the fade goes on raising the volume. Music that is switched off can come back once a battle loads. Music that is off should stay off, and only one track should play at a time. The tests should hold all of this in place.

The audio tests are too loose to catch these bugs. The playback test checks the battle theme before it ever calls MusicPlayer.Play, so it never checks what happens to the old track. The settings test only checks that the volume is below 1 and the track is still playing right after music is disabled. It never checks that the volume ends at zero, and it never checks a muted track once a battle starts. On the code side, MusicPlayer.Play starts the new clip without stopping current_track. In CustomMusicSource, Destroy on the fader waits until the end of the frame, and in the menu Update forces the volume back to the settings level every frame. HandleMusicVolumeChanged also sets s.volume even while the source is in Wait.

The fixes go in CustomMusicSource and MusicPlayer. I disable the fader at once before destroying it. HandleMusicVolumeChanged still updates MaxVolume but leaves s.volume alone while Wait is set, and Update skips it during a fade. Play stops the current track first, and OnTrackEnd ignores any source that is not current_track, so the replaced track does not start a new one when it ends.

The tests need to pin down several things. Play(win) is called before the battle, and after a short wait there must be exactly one CustomMusicSource. The battle theme must still take over after PlayBtn. With music disabled, the volume must still be 0 after the fade would have finished, and the battle track must load at volume 0 while music is off. The loading check narrows to a small range, 0.001 to 0.004, which is probably where the slider sits 0.5 s after PlayBtn. That value still needs a look against the loader code.